Gameplay code keeps needing two small things that the shared utilities do not offer. One is running a piece of code a given number of frames later without writing a coroutine. The other is reading a rotation's Euler angles as signed values near zero rather than 0..360. Both should be available for new player and item code.

The shared static Utils class currently holds only collection helpers, such as the indexed loop over a list. It has nothing for frame timing and nothing for angles. The frame-delay helper should lean on the loader's per-frame updater, Sing<GlobalLoader>.get.Updater. That updater takes a function that returns true once it is done, which is probably how it gets dropped. So I count the frames down inside the closure and run the action on the frame the count reaches zero. Going through the updater means a static class never has to own a MonoBehaviour or a coroutine. A count of one or less fires on the first update. One side effect is that the loader must exist, which is why the test helper makes one.

For angles, Unity's eulerAngles returns each component in 0..360. I subtract 360 from any component above 180, so 180 itself stays put and the result lies in -180..180. The file also needs UnityEngine. A test should check that 350 comes back as -10, and that the delayed action fires only after the requested frame count.